Some message keys show a hand-written text while every other key shows the key itself. Those few texts are unverified and may not match what the program means at that point. Messages should behave the same for every key, showing the key itself rather than a possibly wrong sentence.

Right now `Mensagem` looks the key up in a private static `mensagens` dictionary of five entries: four short codes and "20", which the comment says `Global.ExibirMensagem` uses as a number key. On a hit it returns the stored Portuguese text, and on a miss it returns the key. The real texts sit behind the keys and cannot be read here, so those five sentences are guesses. A guessed message can mislead a user more than a plain key does, and the split between five known keys and everything else is inconsistent. I could try to extend the table, but that only adds more guesses. The smaller fix is to drop the table and return `chave` unchanged. The `System.Collections.Generic` using then goes unused and can be removed. The summary should say why the key is shown.

There is one behaviour shift. `TryGetValue` throws `ArgumentNullException` on a null key, but a plain return hands null back. Callers such as `Global.ExibirMensagem` still need a check for how they handle that and how they display a bare key like "20". A test should pin down that `Mensagem` returns its argument unchanged for a formerly mapped key, for "20", for an arbitrary string and for null.